The desktop renderer no longer compiles. The section switcher code, which builds each section's content and its deferred children, calls the shared node builder with a named argument the builder does not accept, and a few nearby rendering call sites have the same kind of stale argument. I want the renderer to build again with no change in behaviour: section children, lone viewport-fill children and deferred batches should render exactly as they do now, as nested (non-root) nodes. The section switcher parts builder should also be callable without passing a content top margin.

In the section switcher code, every call that builds a child passes `hideIfEmpty: false` to `BuildNode`. This covers a non-container section built with viewport-fill options, a lone fill child, the first immediate child on the deferred path, the eager loop and the per-batch deferred loop. `BuildNode` takes `(component, options, isRoot)`, and I am giving that last parameter a default of `false`. There is no `hideIfEmpty` parameter, so every one of these calls is a named-argument error. Other call sites are broken the same way: one passes `wrapInContainer: false`, another passes `applyActionLineDomainLayout: false`. So this is a repo-wide mismatch, not one typo.

My fix is to rename the argument at each call to `isRoot: false`. I could instead drop the argument and rely on the new default, or add a `hideIfEmpty` parameter to `BuildNode`. The second option would invent behaviour the builder doesn't have. Leaving `isRoot: false` explicit keeps the intent visible: these are nested nodes inside a content host, never the root of a layout. One thing I still need to check is what `isRoot` actually gates inside `BuildNode`. I want to be sure nested section content wasn't previously getting root treatment through some other path. Since every affected call passed `false` before, the runtime effect is probably the same.

I'm also giving `contentTopMargin` on `BuildSectionSwitcherParts` a default of 0. That lets callers who place the header and content host on their own omit it, probably including a caller elsewhere that doesn't pass it, while existing callers that pass a value are unaffected. The related call sites in other files need the same treatment: the container child loop and the two-column action-line field grid. In that grid, `ResolveActionLineDisplayLabel` should take `useToggleSwitch: false` rather than the stale layout flag.

A successful build is the main check. Beyond that, tests should pin down rendering. A non-container section should still fill the viewport. A lone fill child should bypass the stack and scroll viewer. On the deferred path, exactly `Math.Min(1, count)` children should appear before the loading hint, and later batches should add one child each until `endIndex` reaches the count. Finally, a call without a top margin should lay out the content host with a margin of 0.